The trader chart's source comments talk about where fields are declared or used instead of what they do. Notes like "declared nowhere" or lists of part names are confusing and go stale. The comments should describe only behaviour, so the code reads cleanly.

In the private fields region, the chart class puts a note above updateDataCursor, updateIndicatorPositions and updateIndicatorAppearance. The note says which TradingChart parts use these fields and that they are declared nowhere else. A reader can find that with a search, and the note will be wrong as soon as usage moves. The note on timeScaleWasClicked mixes a useful behavioural fact with the same "declared nowhere" bookkeeping. That fact is that nothing sets the field, so the pan pass in Chart_Rendered always re-runs SetXAxisInterlaced.

I'll drop the note above the three update flags entirely. I'll keep the timeScaleWasClicked comment but cut it down to the behavioural statement, because that one explains a surprising consequence a maintainer needs to know. I am not changing what the flag does. That is a separate question, and rewriting the comment must not suggest the behaviour is intended. The same kind of cleanup is probably due wherever comments cite part names or say "declared nowhere", such as the enum alias notes and the empty helper methods, so I'll check the project for more. Nothing compiled changes, so a clean build is the main thing to confirm.